On chart drawing objects, setting a bars-ago anchor property (the Anchor…BarsAgo setters) moves the anchor's bar index but leaves the anchor's cached time as it was. The object then shows or reports a time that no longer matches the new bar. Setting an anchor by bars-ago should keep bar and time consistent, the same way assigning the bar directly does.

In these setters the code takes the object out of chartControl.ChartObjects, writes CurrentBar - value straight into the backing field (startBarIntern, middleBarIntern or endBarIntern), and then adds the object back. The doc comment on a similar property in another file says it outright: writing endBarIntern directly leaves endTime unchanged. So the bar index moves, but the cached time does not follow it. That comment does not say what going through EndBar does to endTime. I expect StartBar and MiddleBar do the same for their own times, but I still need to check that in their setters.

The fix is to assign through the StartBar, MiddleBar and EndBar properties instead of the fields. That covers every setter in this file, including the second EndBar case and the later MiddleBar case, plus the matching setters in the other drawing file, whose comment I update. I'm not adding a separate time reset next to each field write, because that would repeat logic the properties already hold. One thing to confirm is that these property setters don't have their own side effects on ChartObjects, since the object is out of the collection while they run.

A test should set an Anchor…BarsAgo value and check that both the bar and the derived time match CurrentBar - value.